The AI's search for candidate swaps skips the last row and the last column of the board. Swaps between cells in the final row, or cells in the final column, are never considered, so the AI can miss valid moves. Every adjacent pair on the board should be examined.

The loop in AICristalManager that builds candidate moves runs x from 0 to rows - 2 and y from 0 to cols - 2. For each cell it tries swapping with the neighbour at x + 1 and with the neighbour at y + 1. Because both bounds are cut short together, no cell with x = rows - 1 or y = cols - 1 is ever a current cell. So vertical-neighbour pairs along the last column are never tried, and neither are pairs along the last row. I think the bound was tightened to avoid indexing past the array when looking up x + 1 and y + 1.

I'll let both loops cover the full range. Each neighbour lookup gets its own bounds check, and nextcristal becomes null when the neighbour falls outside the board. The existing null check then skips it, and the AreCristalSwitchable call, which indexes cristals[x + 1, y] or cristals[x, y + 1], only runs after that check passes, so it stays inside the array. A test should use a board whose only valid swap lies along the last row or last column and confirm the AI finds it.